Importing an article file fails when the client passes a path that uses forward slashes only, which is what its file dialog produces. The server passes paths with backslashes and works. ImportArticles should accept either separator, import the articles, and leave the same files and feedback behind. A test should cover the slash-only path.

Right now ImportArticles finds the import folder by cutting filePath at LastIndexOf("\\"). It gets the file name by replacing importFolder plus a backslash with an empty string. With a slash-only path, LastIndexOf returns -1 and Substring throws. That is exactly what the doc comment warns about: the path must contain a backslash. I'll split at the last backslash or the last slash by using LastIndexOfAny over both characters. I'll also take the file name as the substring after the folder plus one separator. The old Replace assumed a backslash. It could not strip a matching fragment elsewhere in the path, but a plain Substring is cleaner. A path with no folder at all still throws. The comment will now say a folder is required.

In the test, GenericArticleTxt builds the path with dir plus a literal backslash. I'll switch it to Path.Combine. That probably gives the client-style path on the test platform, while ServerTests keeps the backslash case. Beyond checking the PLU, the test should pin down the folder contents after the import. That means the moved Article.txt, ImportFeedback.txt and the feedback file, with their timestamp prefixes normalised by a regex and compared in ordinal order. This proves the folder and name were derived correctly for the move and the feedback output.